The protected view filter view model announces property changes using names taken from a shared name table on the main dock (`MainDockMain.vs`) instead of from its own properties. This ties the class to another part of the application. If a property is renamed, or the table entry drifts, bindings can quietly stop updating and the compiler gives no warning. Each notification, including those for dependent properties such as the selected elements or the mode-feature-off description, should name the view model's own property. That way a rename or typo is caught at build time and the class no longer needs the main dock for this.

Today every setter in this view model (Context, GPM, ApplicableUserInteractionSettings, TargetProtectionSettings, SelectionHandler_CurrentTab, SearchText) first returns early if the value is unchanged. Otherwise it stores the value and calls RefreshProperty with a string taken from MainDockMain.vs. Some setters also announce dependent properties. GPM also refreshes AllViewFilterEntities. ApplicableUserInteractionSettings also refreshes IsModeFeatureTurnedOff and ModeFeatureTurnedOffDescription. SelectionHandler_CurrentTab also refreshes SelectedElements. The names therefore come from a table owned by another class rather than from the members that raise them. Nothing checks that they match.

I'll replace each table lookup with nameof on the matching property of this class. That gives a compile-time link to the real member and removes the dependency on MainDockMain.vs in these setters. The code also suggests a caller-member-name approach, but that would only cover the setter's own property. The dependent names have to be given explicitly anyway. Using nameof everywhere keeps one style and handles both cases. It is possible that some vs entries do not equal the property names they stand for. In that case, anything bound or listening to the old string would see a different name after this change, so I need to check the table values against the property names before relying on this. The rest of each setter stays as it is: the equality guards, the ordinal comparison for SearchText, the FilterContent call, and the ContentSelectionChanged call after the selection tab changes.

A test should set each property to a new value and record the names raised through PropertyChanged. For example, setting ApplicableUserInteractionSettings must announce IsModeFeatureTurnedOff, ModeFeatureTurnedOffDescription and ApplicableUserInteractionSettings. Setting GPM must announce AllViewFilterEntities and GPM. Setting an equal value must raise nothing. The test should also confirm that changing SearchText still re-filters and that changing the current tab still fires the selection-changed handling.